Two things break on the stage map for a player who has reached more than one town. First, clicking a stage's currency reward card (such as 金幣) fails to show a hint. The hint code looks the reward up as an item, and a currency is not an item. Second, the equipment-drops screen does not list a tab for each town the player has reached. Both should work: the currency hint should show its kind, and each reached town should get a drops tab. An end-to-end test should cover both.

Today the hint path for a reward assumes every reward id is a key in itemData. The kind, limit and level text all start from that id. UIItemHint also indexes itemData directly to decide whether to draw stars. So a currency reward, like a stage's 金幣, raises a KeyNotFoundException. I will guard both places. The hint text gets an early return that writes the kind line as the currency's own name under the kind label. The star check first tests ContainsKey. I prefer that to faking an item entry for currencies, because a currency has no limit, level or stars to describe.

In UIDropEquipInfo, a town tab is valid only if townStages has an EStageDifficulty.None entry for puzzle 0. It also needs that stage in allowStages and in stageData. The stage map and the portal treat a town as its Normal stage of puzzle 0, which is probably the one stage per town that Mission.GetAllowStage lets through. That would make the None lookup fail, so the tabs do not appear. I will switch the key to Normal in all four places, including the caption. A town missing that entry still gets no tab, as before.

The test should run as account smith, who has towns 1 and 2. It opens the town 1 puzzle and clicks the 金幣 reward. It then waits for the hint line "類型： 金幣" and asserts the log has no KeyNotFoundException. In the drops screen it expects tabs 新手村 and 洛陽城, with 鐵盔 listed for town 1. Town 2 should show no sub-tab item, since no stage there drops a helm. Switching back to town 1 should show 青石小徑.